When a 720P label such as "QHD", "720p" or "SD" is picked in the frame-size combo box, it is read as HD instead of 720P (Full). Every server type's 720P label should map to Full, so the recording resolution saved matches what the user picked.

Today SC_comboBoxGetFrameSize takes the selected item's text and compares it directly against the enum member names, HD and Full, plus a direct check for "4K". Different server types show the 720P option under different labels ("QHD", "720p", "SD" and "Full"). Only "Full" matches the member name, so the others fall through to the HD default. The user picks 720P and HD is stored instead.

SC_name2FrameSize already knows how to turn those per-server labels into a resolution. I want the Full check to go through it rather than add a second list of strings that could drift from the first. The HD check and the "4K" check keep their current form. "1080p" still falls through to HD. I need to confirm that SC_name2FrameSize handles label strings it does not recognise, such as "1080p" or "4K", without throwing, and that it never maps "HD" to Full. I will also update the comment to match. Tests should check each 720P label and confirm that "1080p" and "HD" still return HD.